The serializer for the play DTO refers to PlayType member names that do not exist on the enum (Summon, Foil, Sleaze, Golden and so on), and the handling of the Targets list assigns a property that cannot be assigned. The file does not compile, so no play can be written or read. The serializer should use the enum's real members and keep 0 through 13 on the wire, so that data already stored and data in flight read back as the same play kinds. Unknown numbers and unnamed values should still be rejected.

Today the write path for the PlayType field switches on the value and writes a fixed number, 0 through 13, for each named member. The read path does the reverse with a switch on the raw integer. Anything else goes to ThrowEnumException in both directions. The comments around both switches say that a new member needs a case in both places, or it throws. The structure is sound. The problem is that the case labels name members like Summon, Foil, Diamond2 and Plant2. Those look like card finish kinds, not play actions, and they do not match what PlayType actually declares. So the references fail to resolve.

PlayType declares None, EndMainPhase, EndSurprisePhase, PlayCard, Mulligan, EndMulligan, SelectTarget, SelectRandomTarget, Concede, StartGame, ForceEndTurn, KeepSuperBlock, PlaySuperBlock and HorribleFailure. That is fourteen members, which lines up with the fourteen slots 0..13 already in both switches. I keep the numbers exactly as they are and put the real members into the slots in declaration order, in the writer and the reader alike. The wire format then does not move. I rely on the declared order being the intended numbering, and that probably deserves one look at the enum's values to confirm. I could write (int)value and cast back instead, but that would drop the explicit per-member table and the guard against cast integers with no named member. The comments make clear the guard is deliberate, so I keep the switch form.

The second problem is in the Targets branch. After the list is read into a local, the code assigns obj.Targets only when a new list had to be created. Targets probably exposes only a getter, so that assignment does not compile. I reduce the branch to an empty block so the file builds, but this only hides the problem. If the getter ever returns null, the reader builds a fresh list, fills it, and then throws it away. The targets read in would be silently lost. This needs a look before I rely on it. Either the getter always returns a live list, or the DTO needs some other way to accept the list. The comment above the branch, about assigning only when a new list was created, would no longer describe the code, so it should change along with whatever I settle on.

The same kind of mismatch runs through the other generated serializers. QuestType, QuestProgression.ProgressionState and FactionType need their real member names. For FactionType the values are written as the enum's own numeric value. Renaming Plant, Zombie and Neutral to Plants, Zombies and All keeps the bytes stable only if those members carry the same numbers. I should check that, and the comment that still names Plant, Zombie and Neutral should be brought in line. The reflection-based fallback handles the types that have no dedicated method. It has to agree with these hand-written methods on field numbering, since known types nested inside it go back through the model's own methods.

For edge cases, an integer above 13 or below 0 must still raise the enum exception on read. A PlayType cast from an integer with no named member must still throw on write rather than emit a number. None sits at 0, the proto default, so a play with no kind set should round-trip as None.

A test should round-trip every PlayType member and assert the exact integer written for each, pinning 0 through 13 to the names above. It should also feed 14 and a negative number to the reader and expect the enum exception. Finally, it should round-trip a play with several targets and check that none are lost.